The end-of-stage debug output only reports how many stars are lit, such as "2 of 3", not which ones. When a star shows up wrong on the win panel, the count does not tell us whether star, star2 or star3 is at fault. The output should name the lit stars by position.

Right now the program walks stage.hud.star, star2 and star3 and bumps a counter for each one whose IsEnabled is true. It then prints "stars lit: N of 3". That tells me how many, but not which. If star3 is lit while star2 stays dark, it reads exactly like star1 and star2 lit, and that ordering is what I need to check when the award logic is suspect.

I'll put the three buttons into an array and loop with an index. Each enabled star appends its 1-based position to a string, so the line reads like "stars lit: 1 3 (of 3)". Keeping the array order fixed keeps the positions matched to star, star2, star3. With no stars lit, the line just prints "stars lit: (of 3)". That is a bit bare but still clear. The surrounding prints for gems, World_1 and the win panel stay as they are. A check should confirm that the positions listed match the enabled buttons.